In the certificate-loading code of the connector, the two catch blocks around creating the X509Class give their exceptions confusing names, "colect" and "erro". Names like these make the error handling harder to read and maintain. The exceptions should get clear conventional names, and behaviour and messages should stay exactly the same.

The try block builds an X509Class from the certificate store. When it fails, one catch takes GeneralException, logs its stack trace and returns "#ERROR" plus a message built by Respuesta.armarMensajeErrorConReemplazo from the exception's own getCodigoError(). A second catch takes any other Exception and uses Respuesta.CERTIFICADO_CLIENTE_NO_INSTALADO. Both replace "XXXX" with clientStoreName. The catch variables are "colect" and "erro". Their meaning is unclear and they don't say what kind of exception each holds. I'll rename them gex and ex, which matches the catch types and common C# usage. I'm tidying other misleading names in the project in the same pass (userERROR to sCuit, modulomoduloRioserv to moduloRioserv, codiNsInst to partes).

This is only a rename inside each catch scope, so no caller is affected, and the catch order stays the same. The specific GeneralException still comes before the general Exception. Every use inside each block has to change, including the StackTrace, Message and getCodigoError() references, or the code won't compile. No new test is needed. A successful build plus the existing error-path behaviour, which returns identical "#ERROR" strings, confirms nothing changed.